The chart and button-style code in this window uses throwaway local names such as style1, pentPoint, pentPoint2, point1 and point2. They say nothing about what each value is, and that makes the voltage and current plotting hard to follow. Rename these locals so each one says what it holds, with no change in behaviour.

When portIndex is -1, the window looks up the "NormalButton" style into style1 and sets it on FirmUpgradeButton and LogoUpgradeButton. During chart initialisation it adds a (0,0) point named pentPoint to voltagePoints and one named pentPoint2 to currentPoints. Each collection is then assigned to both of its lines, chartVLine/chartVLine1 and chartALine/chartALine1. There is only one style here, so the "1" suffix is noise, and "pent" is unclear. I'll rename them to style, voltageOrigin and currentOrigin. The companion per-frame code adds point1 and point2 to the same collections, so renaming those to voltageReading and currentReading keeps the two places consistent.

This is purely a rename. I'm leaving the logic alone, including the comments noting that each initialisation call appends another origin and that the lists grow by one point per frame. Changing that would be a separate decision. The compiler will catch any reference I miss. No new test is needed beyond confirming that the charts and button styles behave exactly as before.